Deleting an item from this list can crash or end up checking the wrong item. For an ItemDeleted notification, the index refers to a row that is no longer there. Removing items, especially the last one or the one marked as default, should work cleanly.

OnListChanged currently runs the default-flag check whenever e.NewIndex is greater than -1. It reads this[e.NewIndex].Domyslne and, if the flag is set, clears the flag on the other items. For ItemDeleted, NewIndex holds the position the removed item used to occupy. After removing the last element, that index is out of range and the indexer throws. After removing any other element, the index points at the item that shifted into that slot, so the check looks at an item that did not change.

I'm excluding ItemDeleted in the same guard rather than adding a bounds check. A bounds check would still misread the shifted neighbour. The intent is that deletions, like resets, skip this logic. A deletion cannot make another item the default, so nothing needs enforcing.

A test should remove the last item and a middle item, including one marked Domyslne. It should assert that no exception occurs and that the other items' flags stay as they were.